The add-new dialogs for customers, suppliers and goods close as soon as OK is pressed, even when the save fails. The user loses everything they typed, and the caller gets nothing back, exactly as if they had cancelled. A failed save should show its error and leave the dialog open with the entry intact, so the user can correct it and try again.

Two related faults need fixing as well. The supplier dialog's category list offers customer categories instead of supplier ones. Adding a member from the customer search creates an ordinary customer, when it should store a member (VIP) record.

The OK handlers of the customer, supplier and goods add-new dialogs all work the same way. They call Update on the business object. On success they set _ReturnRow to row 0 of the DataBinder. Then they call this.Close() regardless of the result. The static Execute helpers show the dialog modally and then pass _ReturnRow to the callback, so after a failed save the callback receives null, the same value it gets after Cancel. The comments even record this as the contract. The effect is that a save rejected for something as simple as an over-long ID throws away the user's input and looks to the caller like a cancellation.

The smallest fix that keeps every caller unchanged is to return early when the save result is not Success. The error has already been shown by then, and the dialog stays open with the data still bound. I could instead give the callback a status, but that would change the callback signature and every caller just to report something the user already saw. Leaving the dialog open also lets the user fix the entry in place. Once this is done, the callback gets null only after Cancel, so the comments on Execute and in the handlers have to say so. I still need to check the catch branch of each handler to see whether an exception closes the dialog, so the comments claim nothing about that case.

One edge case worries me. A retry after a failure reuses the same business object and the same DataBinder row. The second Update has to succeed as an add and not hit a stale state, which is something a test should exercise, not something I can take for granted.

The supplier dialog calls DataBinder.LoadComboEditItem for cmbTraderCategory with the "CUS" filter, which is why suppliers are offered customer categories. Changing the filter to "SPL" fixes it. Because the categories come from DataDictCache, a test has to clear the cache after inserting its category rows so the dialog actually reloads them.

For members, the add button in frmSearchTrader opens frmAddNewCustomer with TraderType.CUS when the search type is "CUS". Common.TraderType has no member code yet, so I'll add a VIP value next to CUS and SPL and update its summary. The button will then use it whenever the search type is "CUS" or "VIP". This has a knock-on effect in frmAddNewCustomer: the caption is chosen by comparing with TraderType.Client, so a VIP dialog would be titled "新增供应商". I'll invert the test so only Supplier gets the supplier caption and every other type reads "新增客户". The supplier-mode block that disables the credit limit and switches the wording also needs a look, to confirm it keys on supplier and not on "not client".

The tests should fill each dialog with an ID long enough to make the save fail, press OK, and record that the dialog is still visible. Then the member and goods tests correct the ID and press OK again. For members the tests should check that the search callback receives a row with the corrected TraderID and that tb_Trader stores TraderType "VIP". The goods test should still confirm that the stored AttributeCodes is "Goods". The supplier test should insert one supplier and one customer category, then assert that the dialog lists the supplier one, does not list the customer one, and stays open after a failed save.